The summary comment on the admissions tests opens with a redundant "admissions:" label, even though the test class is already called AdmissionsTests. One inline note in the student-info test is also wordier than it needs to be. Both comments should read plainly and say only what the class name does not already say, so the tests are quicker to scan and the comments match the rest of the suite.

The summary on AdmissionsTests lists what the class covers. It starts with the score upload pages ScoreUploadPage, ScoreUploadBsPage and ScoreUploadXtPage, then the Student/student_info1..9 tabs, the admission brochures and notices, the doctoral admission settings, and dcpg. The "admissions:" prefix only repeats the class name, so I drop it and leave the list starting directly with ScoreUploadPage. The rest of the list stays the same. In the student-info test, the assertion that fetches xjgl/student_info1.aspx?studentid=AS001&Action=view and then checks that the URL ends in /Student/... has a trailing note: "the lists of other parts link the page in its old folder". I shorten it to "other lists link the page in its old folder". The meaning stays the same: some lists still point at the old xjgl path, and the test checks that the request ends up under Student.

This is wording only. No assertion, URL or SQL fixture changes, so the test's behaviour stays exactly as it is and there is nothing new for a test to pin down. No other files are part of the same change, so I do not need to check the summary's list of pages and folders against them.